When the grammar parser reads a single-letter alphabetic numeral such as "b" or "B", the resulting field is labelled with a Roman numeral style, not an alphabetic one. Code that reads `NumberStyle` to format or compare references therefore treats these letters wrongly. Alphabetic tokens should report uppercase or lowercase alphabetic style.

In this branch the parser builds a `GrammarParsingResult` for a one-letter sub-token. It takes its value from `AlphabeticNumerals.ToInteger` and sets `ReferenceStart` to 0 and `ReferenceLength` to 1. The case check is correct: the token is compared with its `ToUpperInvariant` form. But the two styles it picks from are `NumberStyle.UppercaseRoman` and `NumberStyle.LowercaseRoman`. That looks like a copy from a Roman-numeral branch. The numeric value is alphabetic while the style claims Roman, so "b" is probably reported as lowercase Roman even though its value is 2 by letter position.

The fix is to swap in `NumberStyle.UppercaseAlphabetic` and `NumberStyle.LowercaseAlphabetic` and keep the same case test. I still need to confirm those enum members exist and that nothing downstream depends on the wrong label. Letters such as "i", "v" or "x" are ambiguous, but the branch is already chosen before this point, so that does not change here. A test should parse "b" and "B" and check that they give lowercase and uppercase alphabetic styles, with the numeric value unchanged.